Several methods in the map editor use local variables with leftover numeric suffixes, such as bx2, rp2, bh2, px2, cx2, k2, tx2, ty2 and zcw5. The export tile loop and the --nmp self-check path use w0, h0 and gw0 as well. The suffixes carry no meaning. They read as if a second, distinct value were in play, and bh2 is easy to confuse with nearby names like bhF. I want these locals to have plain, descriptive names so the painting, grid, brush, wheel-zoom and self-test code is easier to follow. Behaviour, output files and self-test results must stay exactly the same.

Right now the wheel handler computes the block under the cursor into bx2 and by2, then copies them into hoverBx/hoverBy and the world-coordinate label. The blocked-cell overlay loop already declares bx and by, but its rectangle is called rp2. The mask overlay's hatch brush is bh2. The grid loops use px2 and py2, the brush-painting code uses cx2, cy2 and k2 in the block branch and tx2 and ty2 in the tile branch, and the wheel self-test keeps the old canvas width in zcw5. None of these suffixes marks a second version of anything. They just make the reader hunt for a "1" that does not exist.

This is a rename only. I drop the suffix wherever the plain name is free in that scope, so bx/by, rp, px/py, cx/cy, k and tx/ty. For the brush I use hatch instead of bh, because bh would sit right next to bhF and BlockH and read like a height. For zcw5 I use a descriptive name, cwBeforePost. A bare name like cw might clash with other width snapshots in the same test method, and the point of the variable is the width before the message is posted. I leave t2 in the wait loop alone for now. It is a loop counter, and renaming it to t risks colliding with something else in that long method, which I would need to check first.

The real risk is C# scope rules. A local cannot reuse a name that is declared in an enclosing or overlapping scope in the same method. Before each rename I need to confirm that the target name is not already taken. In the wheel handler that means no other bx/by. In the overlay code, the inner rp must not clash with the rp used in the mask-drawing block, which is probably a separate method but still needs a look. In the brush method the block branch must not already have cx, cy or k, and the tile branch must not have tx or ty. The outer bx and by there are the method's inputs, so the new names must not shadow them. In the grid drawing, px and py must be free. The compiler will flag any collision, so a clean build is the first check.

The same cleanup belongs in the export tile loop, where w0 and h0 become w and h. It also belongs in the --nmp argument path, where w0, h0, gw0 and gh0 become w, h, gw and gh. The CSV line and the .txt summary there build their text from these variables, so every use has to be renamed together. Only the identifiers change, not the order or format of the output.

Edge cases are only about making sure no expression silently switches to a different variable. One example is the 1-pixel margin test against roi.Left - 1 and roi.Right + 1 in the grid loop. Another is the rowsPerBlock < 1 guard in ty. A third is the half-open bounds tx < Cols && ty < Rows. Each of these must still reference the same value after the rename. Comments and the Chinese status strings stay as they are.

For verification I want identical behaviour. The in-app self-test should still report the 6d real-wheel check passing, with the canvas growing to about 1.25 times cwBeforePost within the tolerance of 2. Running --nmp with the same width, height and output path should produce a byte-identical .nmp and the same .txt summary. An export should produce the same CSV rows and the same self-test failure count as before.